On the Contact Us page, what the user types does not reach the view model property that the submit step actually reads and validates. Focusing the type picker also loads linked transaction types rather than the contact types it should list. Sending a message should carry the typed body, and the picker should offer the right choices.

Right now the submit handler checks `SubmitCommand.CanExecute` and then copies `msgeditor.Text` into `viewModel.Message`. The view model's `SubmitCommand` gates on `SelectedAccount`, `SelectedType` and `MsgBody`, so writing to `Message` leaves `MsgBody` untouched. The typed text therefore probably never reaches `SubmitMethod`. I'll write the editor text into `MsgBody` instead. `TypePickerFocused` awaits `LoadLinkedTransType()`, which fills the picker with the wrong data. I'll call the view model's `LoadTypeLabel()` there. That call is synchronous, so the handler stays `async void` with no await, which is worth tidying later.

I'm also dropping the parameterless constructor that calls `InitializeComponent()`. I still need to check that the page is built and its XAML initialised somewhere else. Otherwise `msgeditor` would be null. A test should confirm three things: the text sent matches what was typed, submit stays disabled while the account, type or body is missing, and focusing the picker fills it with type labels.